GetInterface throws a NullReferenceException when the message object was constructed without a recurrence, because it reads the calendar type from a message that is null. It should instead return the correct appointment or task interface for such instances.

Right now GetInterface decides between appointment and task by reading message.CalendarType. Anything other than CalendarType.Appointment is treated as a task. The existing comment admits the problem: when the instance is built without a recurrence, message is never set, so this dereference throws NullReferenceException. I don't want to require a recurrence just to ask for the interface. The instance still knows what kind of item it is through workItem.MessageType, so that is the fallback. When message is present I keep the current check. When it is null, I compare workItem.MessageType against typeof(IAppointmentMessage) and treat any other type as a task, the same as now. I write the comparison as typeof(...).Equals(...) so that a null MessageType gives false instead of throwing.

I still need to check that workItem is always set in the recurrence-less constructor path. The rest of the method likely relies on it, but I haven't confirmed that. A test should build an instance without a recurrence and assert two things: an appointment work item yields an IAppointmentMessage proxy, and a task work item yields a task one. Another test should confirm that the recurrence path behaves as before.